The transient-error checks in our utilities compare error codes against bare numbers: Win32 codes 32, 300, 5, 391 and 426, a placeholder error built from 388, and SQLite result codes 5, 6, 7, 10 and 14. A reader has to trust trailing comments or look the numbers up elsewhere, and 426 has no comment at all. I want these checks to say which error each number is, by name, so the retry logic is easy to review and hard to get wrong. Which errors count as transient, and the results of every check, must stay exactly as they are.

Right now the Win32 check gets a `Win32Error` from the exception with `Win32Error.FromException` and compares it to the literals 32u, 300u, 5u, 391u and 426u. Each has a comment except the last one. The placeholder check casts 388u to `Win32Error` and wraps it in `HRESULT.HRESULT_FROM_WIN32`. The SQLite check pattern-matches `SqliteErrorCode` against 5, 6, 7, 10 and 14. The logic is correct, but the meaning lives only in comments. A comment can drift away from its number, and the uncommented 426 is a trap for the next person. I'm also replacing the -1 free-space sentinel in the file-system helper with a named value, in the same spirit.

I'll use the named constants the libraries already provide instead of declaring my own. That means `Vanara.PInvoke.Win32Error.ERROR_SHARING_VIOLATION`, `ERROR_OPLOCK_NOT_GRANTED`, `ERROR_ACCESS_DENIED`, `ERROR_CLOUD_FILE_IN_USE` and `ERROR_CLOUD_FILE_REQUEST_TIMEOUT` (which is what 426 is). It also means `ERROR_CLOUD_FILE_NETWORK_UNAVAILABLE` for 388, and `SQLitePCL.raw.SQLITE_BUSY`, `SQLITE_LOCKED`, `SQLITE_NOMEM`, `SQLITE_IOERR` and `SQLITE_CANTOPEN` for the SQLite codes. Local constants would just copy the library's values and could fall out of step with them. Once the names are in place the comments say nothing new, so they go.

The risk is a silent change in behaviour. I need to check that each named value equals the literal it replaces. The `is ... or ...` pattern only accepts compile-time constants, so the SQLitePCL values must be `const`, and the compiler will complain if they aren't. The `==` comparisons against `Win32Error` should keep working through the type's own operators, but that still needs a look. Tests should pin each listed code as transient and a nearby code that isn't listed as not transient. They should also cover the placeholder HRESULT for 388, and the free-space helper returning its error value when the lookup fails.